The event handlers in the parameter wizard dialog name their parameters backwards. The sender is called `e` and the `EventArgs` is called `o` or `E`. The two helpers that take a parameter index call that index `e` as well. Anyone reading or editing these handlers has to keep translating the names. It is easy to pass the wrong argument along or to misread which object is which. The handlers should use the usual `sender` and `e` names, and the index helpers should say they take an index. Runtime behaviour must stay exactly as it is.

Today every handler in this dialog uses a nonstandard parameter naming. PreviousButton_Click, NextButton_Click, OkButton_Click, CancelButton_Click and ResetButton_Click all take the sender as `e` and the event arguments as `o`. The anonymous CheckedChanged delegates attached to radio buttons use `e` for the sender and `E` for the arguments, then forward them to `_UpdateSetParameter(e, E)`. GetPreviousIndex and GetNextIndex take an int parameter that is also called `e`, which reads like event args but is a parameter index passed to AdjParams. The other form in the project uses the same backwards convention, so I'm renaming both together to keep the codebase consistent.

The goal is readability only. In C# a parameter name on a private handler or an anonymous delegate has no effect on how the event is wired or invoked. The designer subscribes by method name and the delegates match on signature. Renaming to `sender` and `e` is therefore behaviour-neutral, as long as every use inside each body is updated to match.

The body updates need care because the meaning of `e` flips. In the three CheckedChanged delegates, the forwarding calls become `_UpdateSetParameter(sender, e)`, so the same objects go through in the same order. In ResetButton_Click the loop over IocUL4StJx calls `_UpdateGetParameter` with the old `e`, which was the sender. After the rename that argument has to be `sender`, not the new `e`. Otherwise the reset would hand the EventArgs where the control used to be, and I'd be quietly changing what `_UpdateGetParameter` receives. The second argument stays `new EventArgs()`. I also need to scan the remaining bodies of the Previous, Next, Ok and Cancel handlers for any reference to the old `e` or `o`. If any of them forwards the sender or args to another handler, it has to be remapped the same way. I should also check that none of these bodies declares a local named `sender`.

For the index helpers, `index` is the clearest name. It matches the existing comments, which already talk about "index - 1" and "index + 1". The calls to AdjParams.GetPreviosParamIndex and GetNextParamIndex just pass it through. I'm leaving the misspelled GetPreviosParamIndex alone, because it belongs to AdjParams and renaming it is a separate change.

I considered doing only the button handlers. But the delegates are where the confusing names actually feed into calls (`e, E`), so they benefit most. A partial rename would leave the file with two conventions.

No test can observe parameter names. What matters is that behaviour is unchanged. The build should succeed with no new warnings. A manual or UI-level check should click a radio button and confirm that `_UpdateSetParameter` still receives the RadioButton as sender. It should also press Reset and confirm that `_UpdateGetParameter` still receives the Reset button as its first argument. Previous, Next, OK and Cancel should navigate, raise OnOK and hide the dialog exactly as before.